Two tests of Frm_ActionForm each write out the same loop by hand. The loop pumps the WinForms message loop until the hint form stops being visible, gives up after 5 seconds, and samples a value on each pass. The copies could drift apart. I want one shared way to play a hint with the same timeout, where each test only says what it records on each pass.

There are two hand-written loops. The fade test sets a deadline of DateTime.Now plus 5 seconds. It loops while frm.Visible and before that deadline, calls Application.DoEvents, and records the highest Opacity seen while _CurNum is at most 2. The movement test does the same with around, keeping the largest Top value. The only difference between the two is that sampling step. I'll pull the loop into a private static helper that takes the form and an Action and calls the action after each DoEvents. The order must stay as it is: pump first, then sample, so each sample reads the state left by the last pass.

I'm using an Action because the callers change local variables, early and lowest. A lambda can capture and update them, which a return value or a predicate could not do as neatly. The 5 second limit moves into the helper unchanged. Each test still does its own checks afterwards, such as Assert.False(frm.Visible), the early > 0.9 check, and the lowest > top + 100 check. So a timeout still shows up as a failed assertion, not as a hang. Nothing in production code changes. The tests should behave exactly as before, and the helper's summary should note that it stops after at most 5 seconds.